The multi-account sign-in test doesn't run the app the way a user does. It starts with a bare app start, and it leaves diagnostics by calling navigation directly rather than pressing the device Back button. The test should use the real Android launch and Back-press path, so it catches bugs users would actually hit.

Right now the test `Changing_user_lists_the_accounts_signed_in_and_the_one_picked_unlocks_with_its_passcode` starts with `StartApp(null)`. That probably skips the main-activity entry path a real first launch takes. Later it returns from `ClientDiagnosticsPageViewModel` to `SelectUserPageViewModel` by calling `navigation.GoBackAsync(CancellationToken.None)` on the UI thread. That only proves the navigation service can pop a page. It doesn't prove the hardware Back press routes correctly from the diagnostics page, which is what a user does. So I'll make the first launch go through `LaunchMainActivity()` and replace the back step with `UI.Run(AndroidHost.Back)`. I'm leaving the second `StartApp(null)` alone, because it models a warm restart that lands on the passcode page.

I should check that `LaunchMainActivity` returns a navigation object that `SignInAndAcceptTheTerms` can use the same way. I should also check that `AndroidHost.Back` has a signature `UI.Run` accepts, and whether it needs to be awaited to finish. After Back, the test still has to show that `SelectUserPageViewModel` opens again and that the account list survives the round trip.